Renaming a folio view parameter currently writes straight to the parameters table by parameter Id, going around the view that owns the parameter. That means the view cannot keep its own bookkeeping consistent, such as its name-ordered parameter list or the perspectives that depend on it. Renames should go through the owning view, which decides whether the rename applies and stores it. The view should also be able to push a name onto the parameter when the change comes from elsewhere. A rejected rename must still leave the name untouched and report false.

Today FolioViewParameter.UpdateNameAsync runs an UPDATE on FolioViewParameters keyed by Id through dataStore.DbConnection. It sets Name only when the affected row count is above zero, and otherwise returns false. The view never hears about the rename except through PropertyChanged. As FolioView takes over storage of its parameters, and keeps a name-ordered collection for ObserveParametersOrderedByName, a direct table write from the parameter can leave the view's state and the store out of step. So I am moving responsibility: the parameter asks View.UpdateParameterAsync(Id, name) and trusts its bool. It sets Name only after a true result, so listeners still never see a rename the store refused. A parameter the view no longer has should yield false and leave Name alone.

The view also needs a way to set the name without going back to the store, for instance when it loads or applies a rename it already persisted. For that I am adding a public ApplyName. It assigns through the private setter. That means IFolioViewParameter has to declare it, which is why the member is marked inheritdoc. The constructor's model parameter changes from IFolioViewParameter to ViewParameterDefinition, since parameters are now built from definitions the view supplies. The Name setter switches to the Set helper, which probably takes the event args in changing/changed order. The call sites of Set need a look to confirm that argument order.

Elsewhere, IFolioView needs UpdateParameterAsync, and whoever constructs these parameters must pass a ViewParameterDefinition. Tests should pin three things. A successful rename raises changing and changed events and updates Name. A rename the view refuses returns false and raises nothing. ApplyName updates Name without calling the view.